In ResultScreenController's CreateNotification, the local variables use generic names. `text` is the translated "Gift available!" string and serves as the notification title. `dictionary` is the payload assigned to UserInfo. These names hide what each value is for. They should say their purpose so the method is easier to read and maintain, with no change in behavior.

CreateNotification translates "Gift available!" into a local called `text`. It uses that one value in four places: the "data" entry of the user-info map, the iOS AlertAction, and the Android ContentTitle and TickerText. It builds an IDictionary called `dictionary` and assigns it to result.UserInfo. The alert body local is already called `alertBody`, but its siblings are not named the same way. A reader has to trace each use to see that `text` is really the title.

I'll rename `text` to `title` and `dictionary` to `userInfo`, because the notification property it feeds is UserInfo. I considered inlining the translated string at each use, but that would call EpicTranslator.Translate four times instead of once, so I'm keeping the single local. Both variables are local to this method, so nothing else needs to change. I'll still check that neither new name clashes with a field of the class. No new test is needed because behavior is unchanged. Any existing check should still see the same AlertBody, UserInfo "data" entry, AlertAction, ContentTitle and TickerText values.